On the question detail page, the question's title, its details and its supplementary text are written straight into the page as markup. If someone types characters such as angle brackets or ampersands, the page interprets them as HTML instead of showing them as typed. This breaks the layout and the page title. These user-entered fields should always appear as the literal text the asker wrote.

When the page loads a question by `AskId`, it reads the row from `HR_AskInfor` and copies `AskTitle`, `AskAdded` and `AskDetails` verbatim into `Literal1`, `Literal3` and `Literal5`. It also builds the `AskTitle` field from the title plus " - ", which probably feeds the page's title. Literal controls emit their text unchanged, so anything the user typed that looks like markup is treated as markup. I want to pass each of these values through `HttpUtility.HtmlEncode` where it is assigned.

I could set the Literals to encode mode in the markup instead, but `AskTitle` is a plain string field, not a control. Encoding in the code-behind handles all four places the same way. The countdown in `Literal2` is built from `SubDate`, a day difference from datediff, and `Add_Cents` in `Literal4` is probably numeric, so I leave both as they are. One side effect is that any details that were saved with intentional HTML or line-break tags will now show those tags as text. Newlines will also not render as breaks, so the stored content is worth a look. A test should save a question whose title, details and supplement contain `<`, `>`, `&` and quotes. It should then check that the rendered page and the title show those characters literally and that the page structure stays intact.